The TCore quote service has nowhere to keep the option quotes and Greeks that arrive from the wrapper between updates. Each update names only the fields that changed, so without a held copy the service cannot keep a full, current view of an option's prices, depth, volumes and Greeks, or the display text that screens show for each price. Option and Greeks consumers need that view to stay complete and current as partial updates arrive. The file's list of namespace imports should also shrink to the ones it actually needs.

The service already builds a QuoteData for a symbol near the end of this region and returns it. It also has an UpdateGreeksQuote that copies Greeks fields into a GreeksData, either all of them or the names listed in a modified string. What it lacks is a cached entry per option symbol and per Greeks stream, and a routine that copies an option quote's fields onto an existing QuoteData. Without these, an incremental update has nothing to apply to.

The wrapper reports changes as a string of "prefix:Name;" pairs. The entries for this data carry the "T" prefix. So the natural model is to keep one object per key and patch it in place. For Greeks I key by symbol plus "," plus GreeksType, because the same symbol can carry several Greeks types. That key also has to match what DequeueSubUnsub removes on unsubscribe, and I still need to check that it builds the key the same way. GetGreeksQuote looks the key up under a lock on _dctGreeksData. On a hit it passes the modified string to UpdateGreeksQuote. On a miss it creates a GreeksData, stores it, and fills every field. The dictionaries themselves, _dctQuoteData and _dctGreeksData, are declared alongside the other caches.

For options I write UpdateOptionQuote to mirror that pattern. When bUpdAll is true it walks a fixed list of every price, volume and depth name. Otherwise it collects only the "T" names from strModified, and one switch applies either set. Every price field also gets its display string from TCoreConvertToDisplay, so cached text never lags the value. TradeVolume and YTradeVolume get text too, and a value of long.MinValue shows as empty, so an unset volume does not print as a large negative number. Plain volume and count fields are copied with no text. I could use reflection by field name instead of the long switch, but that would be slower on the hot quote path and would hide mismatches between the wrapper's names and QuoteData's names. An explicit switch also ignores any unknown name.

On edge cases: an empty modified string splits into one empty token with no "T" prefix, so nothing is applied. A bare "T" token with no colon would make FieldDataInt[1] go out of range, and I need to confirm the wrapper never sends one. The lock covers only the dictionary lookup and insert, not the field copy. Also, two first-time callers for the same key could each create an entry, with the later one replacing the earlier. I should still check which thread the wrapper callbacks arrive on before relying on this. A new Greeks entry is filled with bUpdAll set and an empty modified string, which is correct because a fresh object has no fields to keep.

I am also trimming the imports here and in the sibling files to the namespaces that are still needed. Each removal needs a build to confirm nothing in these files still uses it.

Tests should cover several cases. A first Greeks update should create one entry per symbol and Greeks type. A second update for the same key should change only the named fields on the same object. A modified string should copy exactly its "T" names and skip names with other prefixes. A full option update should fill every price along with its display string. A TradeVolume of long.MinValue should display as empty. After unsubscribing, the Greeks key should be gone.